Photos taken with the paired mobile scan app cannot yet be added as pages to a document in a running workflow. The app should upload a photo for its session. The web client it is paired with then says which workflow and document it belongs to. The sheet in the photo should be cut out and straightened, stored as a TIFF page named after the original file, and both sides should be told when the upload is done. An upload with no file adds nothing. Only a token confirmed for the scan app may use the upload.

Today the image helper can already turn a source image into a TIFF page, optionally in greyscale, by drawing it through Draw and saving the result. What is missing is the path from a photo on the phone to a page in a workflow document. That path needs two pieces. The app needs an upload call it can make for its client session. That call then has to find out, through the FileTransfer message box shared with the paired web client, which workflow and document the photo is for.

The handshake decides the shape of the flow and of the test. The upload cannot finish by itself. It posts an UPLOAD_REQUEST into the session's message box and waits until the web client puts back a message of the form sWfID=…&sDocID=…. After storing the page it posts UPLOAD_COMPLETED. The test therefore has to start the app's POST as a task. It then acts as the web client with GetMessage and PutMessage, and only after that awaits the upload result. Doing the upload synchronously would probably just hang the test.

The stored page should be the sheet, not the whole photo. That means the upload has to run the dewarp and crop step on the photo and then write the outcome as TIFF. The dewarpRect query parameter is empty in the test, so the sheet presumably has to be found automatically. For black-and-white output I am adding a bitonal conversion next to the existing greyscale one. It reuses Draw with GreyStage, locks the bitmap as 24bpp RGB, and walks the rows one by one using the stride. Each byte under 128 becomes 0 and every other byte becomes 255, and the result is saved as TIFF. Copying row by row, rather than the whole buffer at once, keeps the padding at the end of each stride out of the loop. The source is read into a MemoryStream so the input file is not kept locked. How imageColorMode=0 maps onto the colour, greyscale or bitonal output still needs a look in the upload code. The test only uses mode 0 and checks format and size, not colours.

Edge cases start with a request that has no multipart file. It should return a ResultObject of false, not throw. A caller whose token lacks the web_scan_app_confirmed claim should get Unauthorized. The test uses the ordinary web client's token for that and posts the same form. The stored file name has to keep a trace of the original extension, so foto.png becomes foto(png).tif and not a bare foto.tif.

In the test I build a 400 by 300 dark image with a white 200 by 180 rectangle, so there is a clear sheet to detect. I check the upload status, ResultObject true, and both message types in order. For the completion message I pass the request's msgUID as lastMsgUID, so I read the message that follows the request and not the request again. Then I load the document's page IDs over ODBC and expect exactly one page. I open its DocFile and assert the DATEINAME, the TIFF raw format, and that width is under 300 and height under 250. That last check proves the page was cropped down from the full photo.

The test needs new usings for Configuration, ODBC, Drawing, Imaging, IO and Tasks. Because it relies on System.Drawing, the test probably has to run where GDI+ is available. The page lookup goes through the global settings' BaseSystemContext and CPage.GetFromId. Both are assumed to work from the test host the same way they do in the service.